Absolute http(s) URLs to soundset media or graphicset assets whose file names contain spaces, umlauts or other escaped characters do not resolve to the right protected API path. Such links should resolve exactly like the same asset given as a plain relative path, so the files load.

When the URL is absolute, both branches build a Uri and take uri.AbsolutePath, which is percent-encoded, so a file such as "Frage 1.mp3" arrives as "Frage%201.mp3". The relative-path branch passes the raw text straight to ToProtectedApiPath, so the two forms disagree. The converters probably expect unescaped paths and encode again themselves, which would double-encode or miss the asset. I want to unescape AbsolutePath with Uri.UnescapeDataString before handing it to MediaAssetUrls.ToProtectedApiPath or GraphicsetAssetUrls.ToProtectedApiPath.

For soundset media I also drop uri.Query. The protected media path is probably built from the asset path alone, and a stray query string would likely break matching there. For graphicsets I keep the query as before. One edge case: an encoded slash (%2F) turns into a real separator once unescaped, which is probably acceptable for asset names. Tests should check that an absolute URL with a space or umlaut yields the same result as its relative form, that nothing is encoded twice, and that graphicset queries survive.